The toolbar button slots are renamed from positional names like Middle, First, Second and Fourth to names that say what each slot is: MiddleTextButton, LeftTextButton, RightTextButton and MiddleIconButton3. The grid menu demo still refers to the old Middle slot. It needs to set up its "Open GridMenu" button and handle that button's clicks under the new name, so the demo keeps building and keeps toggling the menu.

The grid menu demo puts its "Open GridMenu" caption on ToolBarButtonIndex.Middle. Its toolbar_ButtonClick override first calls the base handler, which closes the window on the left text button. It then toggles the menu when e.Index equals Middle. With the index renamed, both uses must point at ToolBarButtonIndex.MiddleTextButton. That is the text-button counterpart of the middle slot, matching how the other demos map their middle captions. I choose it over one of the MiddleIconButton values because this slot shows a caption through SetTextButton and not an icon.

The setup call and the click comparison must use the same value. Otherwise the button would appear but never toggle the menu. A test should press the middle text button and check that the menu opens, and that a second press closes it. Other demo windows that still use the old names probably need the same rename, and that is worth a look.